The payments grid on the account page passes parameters to AlsalioGridPage under names the component doesn't declare: "Dense", "HeaderContent", "FilterContent" and "RowTemplate". Blazor rejects unknown parameter names at render time, so the tab fails instead of showing payments. The grid should render again with its header, filters and rows, the same as the other grid pages.

AccountPayments builds AlsalioGridPage<PaymentViewModel> by hand in a render tree. It passes Elevation and GridPageParameters, which match the component. It also passes Dense, HeaderContent, FilterContent and RowTemplate, which no longer match. The header, filter and row fragments need to go under the names the component declares: AlsalioGridPageHeaderContentTemplate, AlsalioGridFilterContentTemplate and AlsalioGridPageRowContentTemplate. Dense has no counterpart that I'm sure of, so I'm dropping it rather than guessing a name. The other grid pages (accounts, aged debt, invoices) are getting the same renames, and Dense is dropped on the invoices tab too, so this keeps them consistent.

I'm keeping sequence numbers 9, 29 and 35 and the capture at 55. That leaves the gaps the fragment builders depend on, and freeing 8 causes no clash. The rename does not change the null-conditional use of _alsalioGridPage before the first render.

A render test should mount the tab and check three things: no unknown-parameter exception is thrown, the header and filters appear, and one row renders per payment. It's also probably worth checking whether the compact layout that Dense gave is still wanted.